Rolling back this migration fails when it re-adds the ExpireDate column to Acc_Barcode. The column is SQL Server `datetime`, and its default is year 1, which that type rejects. The rollback needs to succeed, and restored barcodes still need a sentinel expiry date.

This is the part of the migration that re-adds ExpireDate, which is probably the Down path since the comment speaks of "restored" barcodes. It adds the column to Dbo.Acc_Barcode as `datetime`, not nullable, with a default of new DateTime(1, 1, 1). That value is DateTime.MinValue, which EF's scaffolder tends to emit for non-nullable DateTime columns. SQL Server's `datetime` type only starts at 1753-01-01, so the default is out of range and adding the column fails.

The smallest fix is to use 1753-01-01 as the default and reword the comment to say so. Changing the column type to datetime2 would also accept year 1, but that would no longer match the column's original schema. Making the column nullable would change the model contract. Existing rows will take the default when the column comes back, which matches the comment's intent. A test should run the rollback against SQL Server and check that existing Acc_Barcode rows end up with 1753-01-01 in ExpireDate.